The xlBoxType enum has several member names for each border side, mixed in case and prefix style, plus an unclear Th1 for the full grid. Callers cannot tell which name to use. Give each border kind one name, with Grid for the full lattice, and update every caller.

Today xlBoxType has aliases that share values. Box, BOX, xlBoxOutline and xlsBOX_BORDER are all 0. Left has xlBoxLeft, and Right has xlBoxRight. Bottom has BOTTOM. HORIZONTAL has xlBoxHorz and xlsBOX_HORZ_BORDER, and VERTICAL has xlsBOX_VERT_BORDER. The grid is Th1 or xlsBOX_ROUND_BORDER, both 7. Code uses all of these styles, so the same border is spelled in several ways, and Th1 says nothing about a grid. I keep one name per value: Box, Left, Right, Top, Bottom, HORIZONTAL, VERTICAL. I rename Th1 to Grid. I do not keep obsolete aliases, because they would leave the ambiguity in place. The numeric values stay 0 to 7, so nothing that stores or switches on the integers changes.

Removing members breaks source at every use. I have to update the tests, the PDF test, the example and the 入札探偵 reports (BOX, BOTTOM, xlBoxOutline, xlBoxHorz, Th1). Other files probably use the removed names too, so I still need to search the whole project. The existing Box_DrawsTheSidesOfItsType cases should run against the kept names. They should confirm that Grid draws LRTB on the centre cell and the corner cells.